The main bridge window's code has drifted into being misleading. The handlers wired to each Arduino device control are still named as if they belonged to button controls. The closing handler for the profile configuration dialog is named as if it were a delete dialog. The pipe reads pass a hard-coded 65535 as the read length instead of relying on the buffer they fill. There are also a couple of redundant expressions. I want this tidied without any change in behaviour, so the code says what it does and the buffer size lives in one place.

Every ArduinoDeviceControl gets the same three subscriptions: OnSelect, OnDeSelect and MouseDoubleClick. They go to ButtonControl_OnSelect, ButtonControl_OnDeSelect and ButtonControl_MouseDoubleClick. These handlers only touch Device objects. They add to or remove from selectedDevices, or open the device edit flow that merges into changingDevice. Nothing about them concerns buttons. The bConfig_Click handler opens a Profile dialog and hooks its Closing event to DelDlg_Closing, which just calls profile.WriteXML(). I rename these to DeviceControl_* and ProfileDlg_Closing so the names match what they serve.

The renames touch several places that have to stay in step. The subscriptions happen when devices are created from the profile at startup and again when a device is added later. The unsubscriptions happen in the removal loop over selectedDevices. If I rename the handler definitions and miss one += or -= site, the build fails. That is the good outcome. The bad one would be a -= left pointing at some other method: it would compile quietly and leak the handler. Here all three sites use the same trio, so I rename them together. The handlers should probably be private to this class, but I'll still search the project for any other reference before relying on that.

The more substantive item is the read length. Both calls to readPipe.BeginRead pass 65535 as the count. One is the first read posted after the devices are added. The other is the re-arm at the end of OnDataReceived. The literal is only correct if inBuffer is at least that long. If it were shorter, BeginRead would throw on the count check. If it were longer, the tail of the buffer would go unused. Passing inBuffer.Length ties the count to the allocation, so a later change to the buffer size can't break the reads. I should check where inBuffer is allocated. If it holds exactly 65535 bytes, this changes nothing at runtime. If not, the current behaviour is already off and this corrects it. Either way I keep both call sites identical, because OnDataReceived keeps re-posting the read for as long as the pipe runs.

Two small expression cleanups go along with this. In the display formatting path, strVal.Substring(0, (int)outConfig.numDigits) casts to int. numDigits is probably already an int, in which case the cast does nothing. It is also compared directly against decCountVal, an int, right beside the cast. I need to confirm its declared type, though. If it were a wider numeric type, dropping the cast would stop the code compiling. In ParseCase, index.ToString() + "" appends an empty string, which adds nothing, so I drop the concatenation.

I'm not adding a constant for the buffer size, even though the two repeated literals suggest one. The buffer already carries its own length, and a separate constant would bring back the chance of the two disagreeing.

Testing is mostly about showing nothing moved. After the renames, selecting and deselecting device controls should still update selectedDevices. Double-clicking should still open the edit flow. Removing selected devices should detach their handlers and drop them from the panel. Closing the configuration dialog should still write the XML. On the pipe side, a test should send a reply near the buffer's capacity and confirm it is received whole and that the next read is re-armed. The numeric display path should truncate to numDigits exactly as before, and case parsing should match the same case labels.